On the wall-layers tab of the export configuration, a wall type whose stored material class is not among the model's materials shows an empty material cell. Applying the dialog then throws. It throws even when the user only edited a different row. The stored class for that wall type should survive the save untouched, and the user's edits to other rows should still be written. Separately, when the material assignments file fails to load, the tab should be disabled rather than left enabled.

When the dialog saves, the loop over dgvWalls.Rows reads row.Cells[0].Value and row.Cells[1].Value and calls ToString on each. The existing comment already admits that every cell must hold a value. A combo cell whose stored class isn't offered is left null, so ToString throws and the apply fails. The simplest fix is to skip a row whose material cell is null. Skipping leaves the stored row in the table as it was, which is the behaviour I want. I could instead write an empty class or delete the row, but either would silently destroy data the user never touched. I'm assuming nothing later in the loop depends on every row being visited; that still needs a check.

In the init path, the two early returns after CreateTableFromCSV and FillComboBoxGrid leave tabLayerWalls enabled while setup is only half done. The comment says bInInit stays true as well. I'll disable tabLayerWalls before returning in both cases so the user can't work in a broken grid, and I'll update the comment to match. A test should add a second wall type and store a class the materials lack for the first type. It should then check that the first row's material cell is null, edit the other row, and apply. Finally it should assert that the file keeps "Exterior - Concrete 265;Steel" and gains the new assignment.